Opening an item shows its HTML body in the preview exactly as stored, scripts and other active content included. Previews of mail, contacts, calendar entries, tasks and journal items should show the content with that active content removed, while keeping the item's styling and layout.

Today every preview assigns the item's BodyHtml straight to DocumentText on webBrowser1 or webBrowser2. ScriptErrorsSuppressed only hides script errors; it does not stop scripts from running. I want one cleaning step that every preview assignment goes through. Ganss.Xss.HtmlSanitizer does this work, so I keep a single instance on the form and set it up once in the FormMain constructor. These bodies are whole documents with a head and style blocks, so the call sites use SanitizeDocument rather than the fragment-level Sanitize. The project probably needs a package reference for it as well.

By default the sanitizer drops style tags and class attributes. Mail layout relies on both, so I allow them. Its CSS handling rewrites colours, and I set AngleSharp.Css.Values.Color.UseHex so they come out as hex, which the browser control reads. That setting is global, which is fine here. Every assignment in the task, journal, contact, message and calendar handlers has to change. A test should check that script tags and event-handler attributes are stripped, and that style blocks, class names and hex colours survive.